When a clinician types text containing characters such as <, > or & into a protocol form, for example "Lee & Park <Pediatrics>" or "Bruise < 2 cm", the saved read view does not show what was typed. The browser treats the value as markup, so parts vanish or the page renders oddly. Every read-only label on these pages should show the stored text exactly as entered, literal characters included. The edit boxes should still reload the original text unchanged. Clinical notes must read back faithfully, and free text must never change how the page is drawn.

On this page each field loads with a chained assignment such as txtHome1N1.Text = lblHome1N1.Text = entity.Home1N1. The same raw string goes to both the edit TextBox and the read Label. This covers RespAddr and the fifteen Home1 fields in rows 1 to 5, each row holding N, A and R. A TextBox encodes its own value when it renders. A Label writes its Text into the page as-is. So whatever the user saved is emitted verbatim in read mode, and a < or & is taken as HTML instead of as text.

The fix belongs at the point where the label is filled, and it must not touch the value itself. I want the TextBox to keep the raw string, so editing and resubmitting does not store an encoded version that gets encoded again on every save. I also keep the single-line shape that the code comments describe: each field is one line, so adding a row means adding its property, label, text box and submit line. I will write it as lblX.Text = HttpUtility.HtmlEncode(txtX.Text = entity.X). The inner assignment gives the raw value to the box and also yields it as the input to the encode call. I could encode on save, but that would pollute the stored data and the edit box. I could switch the labels to Literal controls in encode mode, but that changes markup across many pages for no gain.

Edge cases: a null property probably passes through HtmlEncode as null or empty without throwing, which matches the current empty label, though I'll confirm that. Text that already contains an entity, such as someone typing "&amp;", will now appear literally as typed, which is correct. Quotes and apostrophes get encoded too, which is harmless in label content. Line breaks are still not turned into line breaks, the same as today.

The same chained pattern appears on the other protocol pages: the general exam assessment, the anal/buttocks exam fields and the medical history page. Each of those needs the identical treatment, and I should search the project for any remaining "txt… = lbl… =" chains. On the medical history page I also noticed that chkMOnsetNA is only ever set to checked. A false value leaves a box that was checked before cancelling still ticked, so I'll make it reflect the stored value directly while I'm there.

The integration test should submit values with markup characters through several pages: txtPCP, txtRespAddr, txtButtocks and txtGenExamAssessBody. It should then assert that the rendered labels contain the encoded forms, such as "Lee &amp; Park &lt;Pediatrics&gt;". It should also pin the checkbox fix. Checking MOnsetNA and then cancelling must reopen the edit view with the box unchecked, and after the next submit the stored MOnsetNA must still be false.